Every group of stage tests has grown its own private shorthand for driving the play host. One uses "text", "close" and "slot0", another "x", "q" and "u0", another "~", "^", "use0" and "tap X*n", and one spells out the full press commands. The same playthrough therefore reads differently in each file, repeated taps are built with string concatenation, and the helpers drift apart. I want one script syntax, owned by the play harness and shared by all the stage tests, so that the tests are short, alike and easy to write.

Here the tests carry a private Do(play, commands) helper. It splits the text at ';', trims each piece, and rewrites "text", "close" and "slot0" into the full "press \"UI Root\" ..." commands. Every tap is still written as "tap Door", and runs of the same tap are built with string.Concat(Enumerable.Repeat("; tap Dial1", 6)). The other stage files do the same job their own way. Stages21To25Tests has Cmd, which maps x, q and uN and turns a bare name into a tap. Stages6To10Tests has Run, which uses ~, ^, useN and regexes for "tap X*n". Stages16To20Tests builds newline-joined arrays around Close, UnDisp and Use(slot). These are four dialects for one idea.

The root cause is that Play only takes already-expanded commands through Run, so each test file made up its own sugar. The right fix is one script method on Play that the stage tests all call. It should take a ';'-separated string and support the union of what the helpers needed. A bare word is a tap. "text" presses TextUnDisp, "close" presses GimmicUnDisp, and "slotN" presses UseItem UseItemBoxN. "Name*n" repeats a tap n times. Anything containing a space, such as load, wait, tilt or an explicit press like "press \"UI Root\" GimmicItemUnDisp", passes through unchanged. I could promote one of the existing helpers, but each has collisions. Do replaces substrings, so a name that contains "text" or "close" would get mangled. The ~ and ^ forms are cryptic. The x, q and uN forms are too terse. Word tokens matched as whole commands read best and avoid substring accidents.

In this file every Do call becomes a Script call with "tap " dropped and the repetition written as "Dial1*6", "Dial0*10" or "Dial2*3". The Enumerable.Repeat building goes away. I still need Linq for output.Split('\n').Last(...) in the stage 1 lock test, so that import stays here. Stages6To10Tests loses its System.Linq import, but it keeps Regex because it uses it elsewhere. I write the scripts without spaces after ';' so they don't depend on any trimming. The other stage files get the same treatment. Their constants such as Open16 through Open19 and St21Items become plain strings in the shared syntax. The "in TEXT" input form that Cmd handled still needs a look, to decide whether it gets sugar or stays a literal press.

One edge case matters for the assertions. The echoed transcript has to show the expanded command. Stages16To20Tests asserts "> tap Door\n[animation] Door DoorSlide", so a bare "Door" must be logged as "tap Door". The "not reachable" checks, such as "Cap0;Cap1" and "Bed_T;Dirt0", depend on taps being routed just as before. The repetition count has to expand to exactly n taps, because the lock tests count digits. Dial0*10 must wrap TenkeyNumber3 back to dial_0, and Dial0*6 must end on "Dial3 = up_front_lock_btn_0".

The order in which tokens are recognised matters too. A space-containing command must never be checked for '*' or the keywords. "slotN" has to take the digit from the token rather than assume slot 0, because the later stages use slot1 and slot2.

The existing assertions stay the behavioural pin. Each stage still reaches DoorSlide and saves ClearStageNo, the wrong codes in stages 2 to 4 still give テンキーエラー, and the sprite and position checks still hold. A small direct test of the script parsing is also worth adding. It should check that a bare name becomes a tap and that Name*n expands to n taps. It should check that text, close and slotN map to the right presses and that spaced commands pass through untouched. That way a parsing regression shows up on its own, not only as a failed stage playthrough.